The scene built from code leaves several panels half-wired. In the options panel, the music and tap-indicator items are bare elements with no button and no ON/OFF labels, so the toggles have nothing to click or show. The credits element has no scroll view or content area to scroll. The two unlock-button setups, one for items and one for accessories, each copy the same ten field assignments and can drift apart. The built hierarchy should give every one of these components the references it expects, and both unlock panels should be wired identically from a single definition.

Right now the options panel creates `musicOptionsItem` and `tapOptionsItem` with `Ui.Element<OptionsItem>`, which gives a bare component and nothing else. `OptionsItem` has `button`, `onObject` and `offObject` fields, and none of them get filled. The credits element comes from `Ui.Element<CreditsController>` in the same bare way, with no `scrollRect` and no content under it. Each of these components will probably reach for those references once it runs, so the options screen can't work as built.

To fix the switches, I'll add a small helper next to `Selector`. It makes a real `Ui.Button` under the panel, adds `OptionsItem` to that button's game object, and points `button` at it. It then creates two text children, "On" and "Off", showing "ON" and "OFF", and sets `onObject` and `offObject` to their game objects. Because the labels hang under the button, the item can show one and hide the other while keeping a single click target. For credits, I'll add a `ScrollRect` to the credits game object, assign it to `scrollRect`, and give it a "Content" child with a `RectTransform` as its `content`.

The unlock buttons are the other problem. `UnlockButtons` returns an array plus two out texts, and then both the item panel and the accessory panel copy ten assignments by index: `btn_achiObject = b[0]`, `achiObject = b[0].gameObject`, and so on. `UnlockedByButton` and `UnlockedByButtonForAccessories` name their fields the same way, but the direct assignments suggest they are separate types with no common base I can write against. I could add an interface to both, but that means touching gameplay classes just to make scene building tidier. Instead, `UnlockButtons` will take the component itself and fill the fields by name through `Ui.Set`, using paired `kinds` and `names` arrays. For each kind it sets `btn_<kind>Object` to the button and `<kind>Object` to its game object. For "soft" and "hard" it also adds a "Price" text under that button and sets `<kind>Text`. Both call sites then shrink to one line.

`Ui.Set` currently asks `GetField` for `NonPublic` instance fields only. These unlock fields were reachable by plain assignment here, so they are probably public and the lookup would miss them. I'll add `BindingFlags.Public` and reword its summary. This is a change in another file that the new helper depends on. It has a cost: a misspelled field name is no longer a compile error. `GetField` returns null and the `SetValue` call throws a `NullReferenceException` while the scene is being built. That is at least loud and early, but it is worth knowing. The names must match exactly, including the odd `achi` prefix.

Separately, the main camera currently gets `effect.effectParams = new PostRenderData()` right after `PostRenderEffect` is added. I'll drop that and just add the component. I'm inferring that `PostRenderEffect` supplies its own default for `effectParams`, or that the field is no longer meant to be set from outside, but I still need to check `PostRenderEffect` to confirm it doesn't then start with null.

A test should build the panels and check several things. Both `OptionsItem`s need non-null `button`, `onObject` and `offObject`, with the two label objects parented under that button. `credits.scrollRect.content` must be set, and its transform must be a child of the credits object. For both unlock component types, all ten button and object fields must be filled. `softText` and `hardText` must sit under the coin and diamond buttons respectively, in the order achievement, video, box, coins, diamonds. It's also worth a case where `Ui.Set` fills a public field, and one where it still fills a private field.